Sunken-ship wrecks do not lean with the wave they sit on. Once a wreck is turned, its tilt points the wrong way relative to the slope of the sea beneath it, so it looks stuck to the water rather than riding it. Wrecks should heel along the local wave slope whatever their heading, and the combat test should catch any regression.

The combat test already sinks the Santa Maria and checks that `wreckViews` is not empty, but nothing checks how a wreck sits on the water. My guess is that the wreck's tilt comes from the sea slope but is applied in the wreck's own yawed frame, or composed in the wrong order with the yaw. That would look fine at zero heading and wrong at any other. The update code that orients wreck views still needs a look to confirm this and to make the tilt follow the world-space gradient.

In the test I pull the `wreckViews` dictionary and, for each Transform, read `SeaMesh.SlopeAt` at its x/z. I rotate `Vector3.up` by the wreck's rotation and measure, with atan2 of cross and dot, the horizontal angle between that up vector and the gradient (gx, gz). It must stay under 15°. I also require gx²+gz² above 1e-4, because on flat water the direction is meaningless and the check would pass or fail by noise. The test needs `using UnityEngine` for Transform and Vector3. The failure message carries the wreck name and angle.